The price manager's reference-price rules have no automated check. A user opens the rules list from the supplier structure, creates a new rule, names it, ticks one or more suppliers and confirms. Today nothing verifies that the rule is then listed, or that its stored content reads back as the chosen suppliers in the intended order, numbered from 1. Silent mistakes there would change purchase-price calculations. We want a regression test covering this round trip. We also want the existing price-manager tests to reliably act on the intended supplier, even if another row is already selected.

Two existing price-manager tests pick the supplier in `CtlStructure1`'s grid `Grd`. They find the row whose `ID` cell equals `Dodavatel`, set `Selected = True` and pump messages. Nothing clears other rows. If the grid opens with a row already selected, probably the first one, or if a selection carries over, more than one row is selected. The structure tree and discounts then probably follow whichever selection the control reads first. The test would drive the wrong supplier, or pass by luck. The third test does not need the same step, but two copies already make a shared helper worthwhile.

I will write one private shared helper, `Vybrat(Struktura, ID)`. It collects the grid rows, deselects every row whose `ID` differs, selects the matching one with `Single` and calls `Application.DoEvents`. Deselecting the others first is the point: exactly one row ends up selected. `Single` still fails loudly if the supplier is missing or duplicated. I could clear the grid's whole selection collection instead, but walking the rows uses only the row API the tests already rely on. Both existing tests call the helper in place of their inline code, and nothing else in them changes.

The new test, `PriceMgm_ReferencePriceRuleIsSavedWithItsSuppliersInOrder`, opens the rules list through `btnRCRules`. That control is found as a plain `Control`, so there is no `PerformClick`. I raise its click by calling the protected `OnClick` through reflection with `EventArgs.Empty`. `Dialogs` handles the chain of modal windows. In the list dialog I click "Nové". That opens the editor, handled by the second callback. It sets `txtNazev` to "Pravidlo CT", ticks the `lstDodavatele` item whose key is the supplier id as a string, and presses `BtnOK`. When control returns to the list, I read the values of its `lstDodavatele` items into `Seznam` and close it. Both dialogs use that control name, and the list callback reads it only after the editor closes. It expects the saved rule to appear there by name.

The stored side is checked outside the form. I read `RuleContent` from `SKLAD_Produkty_Cena_RCRules` by `RuleName` and parse it with `RefferencePriceRule`, using mode `NDP` and 0. The test asserts that the rules' `RuleID`s are exactly `{Dodavatel}` and that the first `RuleIndex` is 1. Parsing through the real class ties the test to the format the calculation actually consumes, rather than to a string layout. With one supplier, "in order" reduces to the index starting at 1. That is the edge most likely to be off by one. A second supplier would pin relative order too, but the fixture probably guarantees only one supplier.

Cleanup sits in `Finally`: it deletes the rule by name, so a failed run does not leave "Pravidlo CT" behind to break the next run's `Single` or the name lookup. The form goes in `Using`, so it is disposed before the database read. Whether the editor itself needs a fix to save the index from 1 is something I still need to confirm in the editor's save code. The test will show it either way.

I also need to check three things. `Click` has to find a button captioned "Nové" in that dialog. `Ixleza.Controls.ITextEditor` has to be findable by `Find(Of T)`, despite the casing, which differs from the `IxleZa` namespace used elsewhere in the file. And `Dialogs` has to accept two handlers in the order the windows open.